The trial-gate test sits in the rules tests, which cover the date, time and colour rules behind alarms and reminders. It checks start-up behaviour instead, so it should live with the start tests and run ahead of the other start checks. The rules class summary should then describe only the rules.

Right now `RulesTests` calls `Startup.Started()` in its constructor and holds one trial test. That test asserts `Startup.FirstTrialCount` is 1. It then checks that `UseTrialVersion()` returns true and raises `gi_TrialCount` by one, that `gi_TrialCountLeft` equals 35 minus the count, and that `gb_EngagePROVersion` stays false. None of that is a date, time or colour rule. It describes the first start on a fresh home, which is what `StartTests` covers: its first case, `Start1_an_early_trial_start_opens_the_PRO_form_and_saves_the_counter`, builds on that same counter.

I'll move the body unchanged into `StartTests` and give it a `Start0_` prefix so it reads as the step before `Start1`. Whether that prefix also fixes the run order depends on how `StartTests` orders its cases, and I still need to check that. I also need to confirm that `StartTests` calls `Startup.Started()` in its constructor, as `RulesTests` does, so `FirstTrialCount` is set before the moved test reads it. The test itself stays as it is: it measures the count relative to `iBefore`, and only the first-count assertion needs a fresh home. Finally, the `RulesTests` summary drops its mention of the trial gate.